The hex helpers in Pelteza.Helper take roundabout paths. Decoding parses each two-character pair to an integer and then converts it to a byte. Encoding turns each byte into a decimal string, parses it back, formats it as hex and pads it. Both should convert directly, with the same output, so the code is easier to read and cheaper to run.

The decode loop takes each two-character substring and runs it through Convert.ToInt32 with base 16. It stores the result in an Int64 named tmp, then narrows it with Convert.ToByte. The encode loop calls bytesInput[i].ToString() and int.Parse on the result to get back the same value as an int. It then formats that with "X" and left-pads to two characters with '0'. None of these detours adds anything. Convert.ToByte(string, 16) parses the pair straight to a byte, and byte.ToString("X2") gives two uppercase hex digits with the padding included. That fits the existing comment ("0A" for 10).

On edge cases: a two-character pair cannot exceed 0xFF, so the old code never overflowed on ToByte. The new parse cannot overflow either, so no OverflowException is thrown. Invalid hex characters still fail in parsing. A test should round-trip every byte value from 0 to 255, check 10 → "0A" and 255 → "FF", and check decoding of the uppercase strings.